The quest code for QuestZPL passes the stage number to Localization.Format with an explicit (object) cast in three places, in the ZPL3, ZPL4 and ZPL5 dialogs. The lines right next to them pass the same numbers with no cast. The extra casts make the code harder to read. They should go, so the calls look like the rest of the codebase and the dialog text stays exactly the same.

In QuestZPL, the branches that move the quest from stage 2 to 3, 3 to 4 and 4 to 5 each show a dialog through UIDialogWindow.Show. The text comes from Localization.Format, and the integer literal 2, 3 or 4 is cast to object before it goes in. The next line builds item.info with Localization.Format("ZPL Task 2", source, 2, raw) and passes the bare integer. That line compiles, so Format probably takes a params object array, and an int gets boxed into it anyway. The cast adds nothing. I'm removing it only in those three dialog calls. The resource keys, the stage assignments and the item.info strings stay as they are.

This is part of a wider cleanup of needless casts in several files. Examples are an int-to-float cast in CapturableTown, int casts around Mathf.Min in GameZone, and a long cast on Random.Range in TeamManager. I'm dropping the casts here rather than adding matching casts to the other calls, because the bare form is already the common one. One edge case is worth a check: if Format has an overload whose first argument after the key is an int, the call could bind to a different method once the cast is gone. I still need to look at Localization's overloads. A test only needs to confirm that the ZPL3, ZPL4 and ZPL5 dialogs show the same text as before.